Some editor tools and states can only be reached when a game setting holds a value that no example command can set. Today every test drives the example as a separate process through commands, so the camera switch, the other switch kinds and the missions can't be covered beyond the first step. Tests need to run a command script while changing such static game values between steps, then check the output and the saved level the same way as the existing runs do.

Right now a Run holds a data folder and the captured Output, and File resolves paths inside that folder. Scripts go to the example as plain text commands, so the test can only reach what those commands reach. A static field on a game class, such as one on GB, stays out of reach. I don't want to add a command for each such value just for tests, so the test itself has to run the example and touch the game types directly.

My plan is a static InProcess that loads Example.dll into an AssemblyLoadContext of its own. Its Load method resolves Game, Stubs and Example from AppContext.BaseDirectory, and everything else goes to the default context. There are two reasons for this. Each test gets fresh static state instead of whatever a previous run left behind. And the types the test changes are the same ones the example uses. The steps mix strings and callbacks. I split a string on '\n' and pass each line to Program.Run, after Program.Start("editor"). A callback gets a lookup from type name to Type, resolved against "Game" in that same context. The Set helper builds such a callback for one public static field.

I redirect Console.Out into a StringWriter and set GAME_DATA to the run's Data folder, then restore both in a finally block so a failing step doesn't leak into later tests. That global redirection is acceptable because the assembly already turns off test parallelization. A test should check that the setting made mid-script takes effect: the level saved afterwards holds what only that tool produces, and the output shows no exception.